The two player grids on the card editor still carry their generic designer names, so code that handles the additional-players list and the existing-players list is hard to tell apart, and a mix-up between them is easy to make and hard to spot. They should get descriptive names that say which list each one holds, matching the naming of the form's other controls, with no change in behaviour.

Today the grid called dataGridView1 holds the additional players and dataGridView2 holds the existing players. Nothing in those names says so. The only clue is context: the card-reading code picks dataGridView1 when bAdditionalPlayers is true, and the dataGridView1 selection handler passes true to GetPlayerHeaderData. That same row index, multiplied by 36, picks the block of card rows to read. If the wrong grid's index is used, the card is silently filled from the wrong player's rows. I want names that follow the dtGrdVw prefix already used for dtGrdVwCard, one marking the additional list and one the existing list, so each call site reads correctly at a glance.

The change is a pure rename. Every reference in this file needs to move to the new names: the base-row lookup, and the SelectionChanged handler together with its CurrentRow and SelectedRows uses. The other partial file that saves existing players and handles the second grid's selection also needs updating. Renaming the handler means the designer's event wiring and the control field declarations must be renamed too, or the build breaks. I'll sweep the project for any leftover dataGridView1 or dataGridView2. To check the result, selecting a row in each grid should still load that player's header from the right source, and reading a card for a given grid row should still take the 36-row block at that index.